The challenge item grid setup and state refresh are harder to read than they should be. The layout loop uses a column offset named `count` and a row offset named `row`, and every comparison against `challengeCleared` carries an `(int)` cast. This is part of a wider readability cleanup. The goal is clearer code with exactly the same layout and cleared, active and locked behaviour.

When the holder builds its items, it steps a horizontal offset by 200 per item. When that offset exceeds 200 * 4, it resets to 0 and moves the vertical offset down by 200. Calling these `count` and `row` hides that they are simply the x and y of `localPosition`, so I'll name them `x` and `y`. The arithmetic and the exact `>` wrap condition must stay as they are. Otherwise the grid would shift by a column.

In the refresh loop, each comparison of `j` against `GameController.Instance.Data.challengeCleared` casts to `int`. Other parts of this cleanup also drop casts on `Data` and `balanceData` fields. I'll drop these casts too. That assumes `challengeCleared` is already an integral type that compares directly with `j`. I still need to check its declaration, because a float would silently change the `==` semantics that decide which item is active.

A test should fix item positions for more than five items. It should also cover the three states: cleared below the index, active at it, and locked above it.